The color-elimination command's timings are hardcoded in its update loop: the initial delay before it starts, the interval between successive laser trails, and how long the color-prop animation runs before it finishes. Designers want to tune these pacing values centrally with the other game settings, without editing and hunting through the command's logic.

Right now ElimColorCmd compares _timeCount against three literals. It waits for 0.6 before setting _isDelayDone. It fires trails in a while loop whenever _timeCount exceeds 0.05, subtracting 0.05 each pass. It calls OnColorPropAnimDone once _timeCount reaches 1.55. These numbers are tuning data, not logic, and they probably sit beside other timing values that already live in GameConfig. So I'll reference config constants: COLOR_DELAY_TIME, COLOR_START_TRAIL_INTERVAL and COLOR_PROP_DELAY_TIME. I'm not making them instance fields or inspector-serialized values, because the rest of the game seems to read shared tuning from GameConfig. I won't change any behaviour yet.

Those constants have to exist in GameConfig with the current values, 0.6, 0.05 and 1.55, or the pacing shifts. The trail interval appears twice, in the loop condition and in the decrement, and both must use the same constant. Otherwise the catch-up loop that fires several lasers in a long frame drifts. If anyone later sets the interval to zero or below, that loop would stop only once nothing new was added, so it is worth a note. A test should check that trails fire at the configured interval and that the done callback fires at the configured total time.